When the user switches to the move tool or clears the active tool from the selection code, only the current command changes. The separate operation-type state keeps its previous value, so the two can disagree, and anything that reads the operation type acts as if the old tool were still active. Every tool switch should leave both values describing the same tool.

There are three places in CSelect that put the app into move mode. Each one sets CShared.CurrentCommand to CShared.Move, changes the DrawBoard cursor to a hand and unpushes the toolbar buttons. A fourth place clears the selection and sets CurrentCommand to CShared.None with the default cursor. None of the four touches CShared.CurTypeOp. CShared therefore holds two descriptions of the active tool, and after these transitions the old TypeOp remains. Whatever reads CurTypeOp probably still behaves as if the earlier operation were running. CMove has the same gap when it switches to Selected.

The smallest fix is to set CurTypeOp next to every CurrentCommand assignment. Each Move path gets TypeOp.Move, the None path gets TypeOp.None, and CMove gets TypeOp.Selected. Folding the two fields into one, or deriving one from the other, would be cleaner, but that would reach into every reader of both. Assigning them side by side keeps the rest of the code as it is. I still need to search for any other CurrentCommand assignment that skips CurTypeOp. A test should enter each of these paths and check that CurrentCommand and CurTypeOp name the same tool afterwards, including the path that resets to no tool.